The castle's friend feature has no end-to-end coverage for visiting another lord's town. A player can open Friends from the castle's left menu, search for a lord by the ID shown on that lord's profile, tap the result, choose to visit, and then return. Nothing currently checks that this whole trip works: that the visited town really replaces our own, and that returning restores our town and the list we came from. I want a town test that walks this path the way a player does and fails on any exception along the way.

The `Castle()` fixture in `TownTests` sets up only what the existing building tests need. It loads the building atlases for sizes 1 through 4, creates the mission list, and builds the storehouse and colliders. The castle's list manager has no friend controllers wired in, and the small-icon atlas is never loaded. The friend path is a different part of the castle, and it probably depends on things the building path never touches.

Two of those are fairly clear. The friend table cells and the visited town probably draw small icons, so the fixture should reset `SmallIconLoader`, call `LoadCastle`, run until `IsEnd`, and create its atlas, the same way it already handles `BuildingAtlasLoader`. Entering castle mode also resets `GlobalData`'s `tempBattleEntryInfo`. Something downstream probably reads its `regulation`, so the fixture should put back a `TempBattleEntryInfo` with a fresh `BattleRegulation`. Both belong in the shared fixture rather than the new test, because any later castle test that touches icons would need them too.

For the test itself, I want to drive the real UI with `SendMessage` on the actual click handlers. Calling the visit method directly would skip the parts most likely to break: the state changes in `CastleListManager`, the load animation, and the balloon. The test clicks the friend button on the left menu and waits for `eList`/`eFriendTop`. It then picks the top-menu button that leads to `eFriendSearchList`, opens the ID search window, types the ID, and confirms. I use the ID search because it is deterministic: it should give exactly one row for a known lord on the server, whereas "recent" or prefecture lists depend on data. The typed value has to be the scrambled form a profile shows. I get it by setting `playerID` to 1001 for a moment, calling `getScrambledPlayerID`, and restoring the real ID straight away, so the rest of the session still acts as us. The test assumes the server has a lord 1001 with a town, and that needs a check.

The controllers are built with minimal children: a top menu of seven buttons with info labels, a search list with three buttons, and a table with one cell. A `LobiAccess` instance is needed because the top menu probably expects one. `FriendTests.Button` already builds a list button with its label, so I will make it `internal` rather than copy it.

Timing is the main edge case. The moves into the search list and into the table have to wait until `LoadAnimManager` stops playing as well as for the state flag, otherwise the next click lands while the list is still animating. The table step waits for `GetFriendDispListCount() == 1`. To check that the visit really happened, it is not enough to reach `eFriendMain`. The object count must differ from our own building data length. After `OnClickReturnCastleButton`, the state should be `eList` again and the count should equal our own.

The test should pin down the full round trip and finish with `PlayerLoop.ExceptionCount` at zero, like the other town tests. That way an exception swallowed inside any handler on the way still fails it.